The native CRT `strstr` import and the helper that builds a managed string from a byte buffer have meaningless short names (`iyb`, `icv`), as do many `Module1` helpers. Callers can't tell what they do. Give them descriptive names so the code reads clearly, with behaviour unchanged.

Right now the `strstr` wrapper forwards both NUL-terminated strings to `iyb`, which is the `DllImport` of MSVCR90's `strstr` entry point. The marshalling code calls `icv` with a pointer and `strlen` of it. `icv` sizes a wide buffer through `GetWideCharCount` and returns a managed string. Neither name says any of that. The wider effort also renames the `Module1` setters and getters, for example `irw` to `SetLanguage` and `irp` to `GetComPort`, and the init helpers. So this file has to follow along.

I'm renaming the import to `CrtStrstr`, which keeps the CRT origin visible and avoids clashing with the managed `strstr` wrapper. I'm renaming `icv` to `ConvertToManagedString`. Only identifiers change: the entry point, calling convention and signatures stay the same. Every other call site of `iyb` or `icv` in the project still needs a check. Existing tests that call the renamed helpers should keep passing with identical assertions, which shows that behaviour hasn't changed.